When the compare rarity changes, the handler copies `elEquipped` into a throwaway local before filling marks and bars. The comment says the equipped element comes from `elEquipped`, so the alias only adds noise. Remove it without changing what the screen shows.

Today the branch sets `CompareID`, calls `ChangeActive(id)`, copies `elEquipped` into a local `el`, and passes `el` to both `FillElementMarks` and `FillBarsCompare`. The local does nothing except rename the field, and the comment right below it already talks about `elEquipped`. Passing the field straight to both calls makes the code match the comment. It also makes it obvious that a rarity change keeps showing the element chosen in the two-element `InitCompare`. I keep the rest of each call as it is, including the `_CompareData[CompareID]` rarity arguments.

The one subtle point is that the local captured `elEquipped` once, before either call. If `FillElementMarks` reassigns `elEquipped`, or mutates it in place when `Element` is a value type, then `FillBarsCompare` would now get a different element than before. I still need to look at `FillElementMarks` to confirm it leaves `elEquipped` alone. A test should check that after the two-element `InitCompare` and then a rarity change, the marks and bars both reflect the same originally equipped element.